In SendOrder, the local table that collects the order's position lines is named as if it held the order header. It is built row by row from orderInputData.positionData, and it is passed to SerNewOrdHdr where the position table belongs. The misleading name makes the method harder to read and invites mistakes. A reader could easily think the header fields are going in as a table. The variable should be named for what it holds, the order positions, so the code matches the data. How SendOrder behaves must not change.

SendOrder declares a StrongTypesNS.orderPositionDataTable called inOrderHeader. It then walks orderInputData.positionData. For each item it creates a row with NeworderPositionRow, copies the line number, item number, item type and so on through positionText06, and adds the row to the table. The table then goes to wawiblc.SerNewOrdHdr after all the scalar header fields, just before the ref outputs. The type and the loop both show it holds positions. The header data goes in as the separate scalar arguments taken from orderInputData. So the name inOrderHeader is simply wrong, and apart from the SerNewOrdHdr call it is passed to, it is the only thing pointing a reader toward "header".

The fix is to rename the local to inOrderPositions. That matches its type, the positionData it is filled from, and the outOrderPositionAdditionalData table next to it. I considered a more general name or splitting the row-building into a helper. A rename is the smallest change that removes the confusion, and the code gives no other reason to restructure. I am keeping the "in" prefix so it still sits alongside the in/out naming used throughout the method.

The variable is local to SendOrder, so the rename touches four places: the declaration, the NeworderPositionRow call, Rows.Add, and the argument to SerNewOrdHdr. No other file uses it. The argument position in the SerNewOrdHdr call stays exactly where it is, so the data passed to the app server is identical. The name inLine for the row is fine as it is. I need to make sure no stray inOrderHeader reference remains. The compiler will catch one, since the old name will no longer exist.

Behaviour does not change, so no new test is strictly needed. If SendOrder already has tests, they should still pass untouched. A useful one would check that every entry in positionData becomes one row with its fields copied over, and that the table reaches SerNewOrdHdr. That probably needs a way to stub ProgressUtils.AppServerConnect, which I still need to look into.